Three places in the data program construct a DataLog with its size or count limit written as the hex literal 0x2710L. That is 10,000, but nobody reading the code sees that at a glance. The scan log in the data-check path and both save logs should state the value in decimal, so the limit is obvious and easy to compare. Behaviour must not change.

Three call sites pass 0x2710L as the third argument to the DataLog constructor: DataCheckDataContinue builds the scan log with AllTexts.INF_Log_Scan, the single-file save path uses INF_Log_Save, and the Other-file-type branch of the multi-file save also uses INF_Log_Save. 0x2710 is exactly 10000, so writing 10000L keeps the same long value and the same overload. Nothing changes at runtime. The point is that a reader sees a round ten thousand rather than having to convert hex in their head. The parameter probably caps how many entries the log keeps, but I should confirm that in DataLog before saying so in any comment.

I could pull the value into a shared named constant. Since I'm only after readability and don't want to add new symbols, the plain decimal literal at each call site will do. It's worth searching the project for any other 0x2710 literals, so the scan and save logs don't end up written two different ways. No new test is needed, because the value is identical. Any existing tests on log truncation should keep passing unchanged.